In the duration/time-offset control, pressing Backspace in the day field can leave it empty. Typing an hour digit or pressing Up in the day field after that fails instead of behaving sensibly, because the empty day text is parsed as a number. An empty day field should count as zero days. Other fields should then still accept edits, and Up on the days should give one day.

Wherever the control reads the day portion, it takes the substring at DAYPOSITIONLEFT with numChars characters and passes it straight to Convert.ToInt64. It does this in three places: the Up-increment path for EnumActiveResolutionPart.Day, the Down-decrement path, and the routine that rebuilds the total from days, hours, minutes and seconds after recomputing the part positions. Once Backspace clears the day digits, that substring is empty. Convert.ToInt64 on an empty string throws. So an hour digit typed afterwards, or an Up press on the days, breaks before anything is committed.

The fix is to treat an empty day string as 0 in all three places. I prefer doing it at each parse site rather than stopping Backspace from emptying the field, because the empty state is already reachable. Zero also matches what the user sees. With days at 0, Up increments to one day when iPart < DAYMAX, and Down does nothing because iPart > 0 is false. The hour, minute and second parses take fixed two-character substrings, and I leave them alone.

The test starts from 1 day, 0 hours, 5 minutes. It goes Home, Right, Left and presses Backspace, then Right and types '2', then Home and Up. After moving focus away, the value should be 1 day, 20 hours, 5 minutes.